Childbirth happens every time an expecting citizen's turn comes, however crowded the town already is, so towns keep growing without limit. Births should stay certain in small towns, grow less likely as towns get large, and stop entirely once a town is big enough.

Today the Childbirth ability on expectingTrait uses a TraitChange with a base of 1 that swaps expectingTrait for recentParentTrait and recruits a child. Nothing about the town affects it, so an expecting citizen always gives birth. I want the odds to fall with population. The transition already accepts promoters, so the simplest approach is to raise the base to 2 and add a TraitIf promoter over TraitTarget.AllInTownButSelf_forTown matching baseCitizenTrait, with a contribution of -0.01 per match. That makes the chance 2 minus 0.01 times the number of other citizens. It sits at or above 1 up to 100 neighbours, falls to 0.5 at 150, and reaches 0 at 200.

This only works if the final value is clamped into the 0 to 1 range, with values above 1 meaning certain and values at or below 0 meaning never. I still need to confirm that in the transition-evaluation code. The parent is excluded by the target, so the count covers only other citizens. It also counts only holders of baseCitizenTrait, so I should check which residents actually carry that trait. A test should cover a town with 100 other citizens (birth always happens), one with 150 (about half the time), and one with 200 or more (no birth, and the citizen remains expecting).